The mail-sending helpers build a MailMessage and an SmtpClient for each send and never release them. Repeated sends therefore leave SMTP connections open and keep handles on attached files after the call returns. Callers then see odd failures: an attached file stays locked, and connections to the server pile up. Each send method should free the message, its attachments and the SMTP client when it finishes, whether the send succeeds or throws.

Right now the first send helper creates SendMail and a new SmtpClient(SMTPServer) inside a try. It calls smtp.Send and lets the catch handle errors, while the finally only sets SendMail and iso to null. The overload that takes user, pwd, ssl, InHTML and fileName has no try at all. It builds a MailMessage, sometimes adds an Attachment from fileName, creates an SmtpClient, sets EnableSsl and maybe Credentials, and sends. Neither method disposes anything. Setting a reference to null does nothing to release it. The Attachment holds a stream on the file, and SmtpClient keeps pooled connections until it is disposed or finalized. That is the cause of the locks and the lingering connections.

In the first method, SendMail is already handled through the existing try/catch/finally, so the smallest fix is to wrap the SmtpClient in a using block and call SendMail.Dispose() in the finally before it is nulled. That keeps the current catch behaviour exactly as it is. Disposing the MailMessage also disposes its Attachments collection, so the file handle gets released. One thing I need to check is whether SendMail can still be null when execution reaches the finally, for example if the MailMessage constructor throws. If it can, the Dispose call needs a null check. In the credentialed overload I'll wrap both the MailMessage and the SmtpClient in using blocks and move the setup inside them. Its exception behaviour stays the same, because errors still propagate to the caller. The other overloads further down probably have the same pattern and need a look.

A test should send with an attachment against a local or fake SMTP endpoint, then open the attachment file for exclusive write right away. That should now succeed. It should do the same after a send that fails with an unreachable server, to confirm the finally path still releases the file.